The child loop in `SetLayerRecursively` of `LevelSettings` names the enumerated element `obj2`, an unclear name next to the `obj` parameter. It should read clearly and use the same naming as the matching child loop in `LightShaper`, with no change in behaviour.

Right now the loop gets an enumerator over `obj.transform`. It reads `enumerator.Current` into `obj2` and coerces it to `Transform` if it is not one already. Then it casts it to `child`, recurses into `child.gameObject` with `newLayer`, and calls `UnityRuntimeServices.Update(enumerator, child)`. Nothing here is broken. The trouble is the name. `obj2` says nothing about what it holds, and it is easy to misread as `obj`, the method's own argument. I'll rename it to `current`, which mirrors `enumerator.Current` and matches the rename I'm making in `LightShaper`'s loop, so both loops read alike.

I keep this to a pure rename and don't turn the loop into a typed `foreach`. The coercion fallback, its comment, the cast and the `Update` call all stay exactly as they are, so I'm not taking on a behaviour change for what is a readability fix. I need to check that `current` doesn't clash with another local in that method. A test should confirm that setting a layer on a nested hierarchy still reaches every descendant, as before.